Remove the redundant numeric casts in the float helpers and edge-ordering comparisons. Today they add visual noise and suggest that double precision matters where it does not. The code should read naturally and behave exactly as it does now.

Right now fabsf and fabs wrap Math.Abs(_X) in a (float) cast. Since _X is already a float, Math.Abs resolves to the float overload, so the cast does nothing. EdgeInfoLess widens both floats at offset 9 (as float* steps) to double before comparing them. Every finite float converts to double exactly, so comparing as doubles gives the same answer as comparing as floats. NaN compares false either way, and so do equal values. The casts therefore change nothing; they only make a reader wonder whether precision matters here. I am dropping them rather than adding comments to explain them.

The same widening pattern shows up in IsEdgeBelow at byte offset 36. That matches float index 9, so the two orderings should stay consistent, and I will simplify it there too, along with its comment. A test should pin down that fabsf returns the same value for negative, zero and NaN inputs. It should also check that EdgeInfoLess gives false for equal keys and that sorting results stay the same.